In SayimEmailFisiGonder, the result flag carries the unclear name sonB. Its meaning as the method's success result is not obvious to readers. Give it a clear name that states it is the result. Behaviour must stay exactly the same.

SayimEmailFisiGonder keeps a boolean named sonB. It starts as true, becomes false in the inner catch that logs the exception through ServiceAlteTixLogoObject.LogWrite and appends the message to hata, and is returned after the finally block disposes ePosta and deletes tempFileName. The name is terse and unclear. A reader has to trace all three uses to see that it is the method's success result. I'm renaming it to sonuc ("result"). That matches the Turkish naming used elsewhere in the method, such as fis, hata and ePosta. I'm not switching to an English name, which would clash with the surrounding identifiers.

The variable is local, so the rename touches only the declaration, the assignment in the catch, and the return. Nothing outside the method refers to it. I still need to check that no other local in this method is already called sonuc. The initial value, the place where it is set to false, and the outer catch path all stay as they are. No new test is needed; existing behaviour for both success and failure should be unchanged.